Opening an encrypted document records the wrong password level. In one branch the User and None results are swapped. In the fallback branch, taken when the owner check fails but copying or form filling is allowed, the document opens even when the user password does not verify, and it is reported as Owner. The level should reflect which password actually matched, and unverifiable passwords should be refused.

In the first branch, after computing `encryptionKey` from `userPassword`, the code compares the stored owner key with `EncryptPadding(encryptionKey)`. When they do not match it sets `passwordLevel` to `KindLevel.User`, and when they match it sets `KindLevel.None`. That is inverted: a match means the user password verified, so it should be User, and a mismatch should be None. The fallback branch has a related problem. When the owner comparison fails and either `AllowFormFiling` or `ContentCopyingallowed` is true, it recomputes the key from the user password but never checks the result. It then stores the key in `base.OriginalEncryptionKey` and marks `base.PasswordInformation` as `KindLevel.Owner`, although the owner check has just failed.

I swap the two assignments in the first branch. In the fallback I repeat the same comparison on the recomputed key and throw `MergeStateException` with the existing "Invalid owner password." message when it still fails. On success I record `KindLevel.User`, not Owner. I am reusing the existing comparison and exception rather than adding a new error type, so callers see the same failure they already handle. Any caller that relied on Owner being reported in the fallback probably needs a look, because it now gets User. Tests should pin down four cases: the level for a matching user password in the first branch, the level for a non-matching one, User in the fallback when the user password verifies, and the exception when it does not.